The hand-built game scene used by the headless tests is missing pieces the real game relies on, so the progress journeys (choosing a world, levelling up and unlocking bears, missions and their banners) cannot run through. Switching to Egypt needs a truck model that can be swapped without taking the tail gate with it. Bear outfits need hat objects for the hat pool to find. The input dialog needs a working text field. The wanted outcome is a scene complete enough for these flows to behave as they do in the real game.

Right now the scene adds HatPool straight onto the game object, with no hat children beneath it. The InputDialog is created but its inputField stays unset. The truck's truckModelParent points at the tail gate object itself. Each of these is fine until a test reaches the code that uses it. The new world-select test expects truckModelParent to be named "truck_egypt(Clone)" after travelling. That suggests the world change throws away the current model parent and puts in a fresh instance. If the parent is the tail gate, the swap probably destroys the tail gate and its SmoothShake too. So I give the tail gate a child object of its own to act as the model parent, and truck.tailGate stays on the tail transform.

For hats, HatPool probably finds accessories by the headAccessory names listed in BearOutfits.outfitList. I give the pool its own object and create one child per outfit, each with a Collider, so lookups and any enable or disable calls land on real objects. This works better than trying to guard HatPool against missing children, because the runtime code stays as it is in the game. I keep the hats on one object so the pool's children are easy to find.

The input dialog gets a UIInput and a UILabel under it, since the dialog probably reads and writes the label text. A test should go through the Egypt purchase and travel, checking the model name, skybox and fog afterwards. It should also check that levelling up the bear works and that the input dialog opens without null references.